When a catalog family type is imported into a project with the "Overwrite" option, the case where the project already holds a type of the same name that was stamped with a different revision id has no coverage. In that case the import should replace the existing type in place: one wall type remains, named "Generic 200", and walls that used it stay on it. Without a test, regressions could duplicate the type or orphan instances.

The import handler's Overwrite path is what I want to pin down when the target project already has a same-named type that carries a revision id from another catalog revision. The revision id is written through ISchemaHandler.SetRevisionId on a RevitFactory-wrapped element. A mismatched revision could plausibly make the handler treat the type as foreign. It might then load the catalog file as a new type, or a suffixed one, and leave the wall pointing at the stale element. The existing tests around this one cover other flows, such as assemblies and model groups going through their own exporters. I still need to check how Import resolves a name clash when revision ids differ.

I'll write a test in the style of the existing fixtures. Source and target projects each get a "Generic 200" Basic Wall type. The target also gets a wall using that type, and its type gets a fresh Guid as revision id inside a transaction. Next I export from the source, serve the file, and import into the target with "Overwrite". The assertions are: exactly one WallType remains, its id equals the one Import returns, its name is still "Generic 200", and the wall's type id is that surviving type. That covers no duplication, a correct return value, an unchanged name, and instances that were moved or kept. If the test fails, the handler needs fixing. This change adds only the test.